The report value-clearing paths currently take their presentation batching settings from two different places. The batching switch comes from the feature flags, and the batch cell count comes from a static configuration value. Meanwhile, the report refresh path builds its presentation service without any batching settings. Batching should be configured in one place, and every report operation that writes cells should honour that configuration consistently.

Both clearing entry points in this service currently construct a ReportPresentationService the same way. They pass FeatureFlags.Instance.IsPresentationBatchingEnabled and the static ConfigurationInfo.PresentationBatchCellCount. The second entry point also types the local as IPresentationService, although it is a report-specific service. The batching toggle and the cell count therefore come from different sources, so they can get out of step. The refresh operation elsewhere omits both arguments entirely, so it never batches.

I'm moving both values onto the ConfigurationInfo.Instance singleton and reading IsPresentationBatchingEnabled and PresentationBatchCellCount from it at each construction site. I'm not adding another flag lookup, because the configuration object is where a deployment actually sets these values. The second clearing path also needs its local typed as IReportPresentationService. The refresh operation has to import the configuration namespace and pass the same two values after its auto-fit argument.

Whether the FeatureFlags property and the static count still have other callers still needs a look before either is retired. A test should confirm that toggling the configuration instance changes the batching behaviour of both the clearing path and the refresh path.